Outgoing game requests reach the HTTP manager in two ways. Most message senders for bag, equipment, gems, items, instances, arena, tasks, crusade and account use the manager's static singleton. The reconnect/save-retry UI goes through the application object. Two routes to one service make it hard to see which manager instance is in use, hard to swap or stub it, and easy for new code to pick either. Every request should reach the manager through the one application-level accessor, and each request should go out exactly as it does today.

Right now each sender builds a PBBaseMessage, sets its action and payload, wraps it in an HttpMsg (usually with the second argument false, sometimes with the default), and hands it to HttpMgr.Instance.Request. One sender reaches the same singleton through the fully qualified Base.NetWork.HttpMgr.Instance. The error-dialog code does something different: it resends DataSysNet.Instance.SaveMsg through App.HttpMgr, both on the confirm branch and on the retry branch that sets isNetWait first. Some callers treat the manager as a global singleton and others treat it as something the App owns. That split is the whole problem.

I want the App to be the only way in, so I'm routing every call site through App.HttpManager. The App already holds other services, such as App.Game and its NewbieGuideMgr. Keeping the singleton and pointing the UI at it would also unify the paths, but in the wrong direction: the App-held reference is the one that can be replaced for a test harness or a reset. The accessor gets a name distinct from the HttpMgr type. I think that helps because a member called HttpMgr next to a type called HttpMgr reads ambiguously at call sites. So the existing App.HttpMgr uses in the dialog move to the new name too.

The edit at each site is mechanical. Message construction, the HttpMsg flags, the action values and the payload fields all stay exactly as they are. Only the receiver of Request changes. Some methods, such as SendBuyItemRequsetWithCallback and SendPBMasterItemUseMessage, have callback variants that appear to send another way. I'm leaving those alone and only replacing the direct singleton calls. A few comments say a request "goes through HttpMgr". That is still true of the type, so they can stay, but I'll reread them so they don't suggest the static Instance path.

The main edge case is initialization order. The singleton was presumably available lazily or very early. App.HttpManager has to be set before the first sender runs. The client-error reporter is the most sensitive: it may run during startup or while something is failing, when the App might not be fully built. The version check and account-recovery messages also run early in the session. I still need to check where App assigns the manager and confirm it comes before login and before any error-reporting hook. Otherwise that reporter could hit a null instead of quietly sending. I also need to confirm that App.HttpManager and HttpMgr.Instance refer to the same object during the transition, so queued or retried messages like SaveMsg don't end up split across two managers.

Beyond these files, every remaining HttpMgr.Instance.Request and App.HttpMgr reference in the project has to move, or the two routes survive. Once nothing uses them, I should decide whether HttpMgr.Instance is still needed at all. I'd rather remove or restrict it so new code can't drift back. A project-wide search for both patterns after the edit is the check.

For tests, I want a fake or recording manager installed on the App. Then I'd call a representative set of senders, such as resort bag, gem inlay, tower fight, arena PVP fight and client error, and assert that each one reaches the fake with the expected action and payload. I'd also check that the HttpMsg flags are unchanged, including isNetWait being true on the retry path. A second test should show that nothing reaches the old singleton while the App-held manager is replaced.